The custom action that creates the installer's daily manifest-update scheduled task hardcodes the task path in two places. If the shared definition of that name changes, this action could create or check a differently named task. It should use the single shared task name everywhere.

Right now the action writes the literal @"\MySQL\Installer\ManifestUpdate" twice. It is used once in the TaskExists check that keeps the step idempotent, and once as the local tname passed to ScheduleTask. Those copies can drift from each other or from whatever other code refers to the same task. If they drift, we either create a duplicate task or fail to notice one left by a related product. I will reference MySql.Installer.Core.Classes.MySQLTaskScheduler.SCHEDULED_TASK_NAME in both calls. The class and constant are not defined in this file, so I need to confirm the constant exists there and that its value matches the current path. I am fully qualifying it because the unqualified MySQLTaskScheduler used here may resolve to a different type. I will also inline the ttf variable, since it is only the CustomActionData string.

The behavior otherwise stays the same: the same early-success exit, the same "DAILY"/"00:00" schedule, and the same failure logging with CurrentError. A test should confirm that an existing task under the shared name still short-circuits with Success. It should also confirm that a fresh install creates exactly that task name with the CustomActionData command.